Two classes in SYREREX each have a SetProperty method containing the same value-conversion logic. It turns the incoming value into the property's type: enums via their underlying value, other types with invariant culture. The copies can drift apart, so a fix made in one would not reach the other. The conversion should live in a single place, with no change to behaviour.

Today this class's SetProperty finds the property and checks the value. A null value, or one that is already an instance of the property type, is set as-is. Otherwise an enum property gets Enum.ToObject, and anything else goes through Convert.ChangeType with CultureInfo.InvariantCulture. AOBase.SetProperty has the same block, targeting PropertyTarget instead of this. I am moving that logic into one internal static helper on AOBase, ToPropertyType, and calling it from both places.

I put it on AOBase as internal static because it needs no instance state, and this class can reach it as AOBase.ToPropertyType. With the conversion gone, the System.Globalization import here is unused, so I drop it. The behaviour must match exactly, including the null and already-typed cases passing through untouched. A test should cover four cases: an int into an enum property, an invariant-culture string into a double, null, and an exact-type value.